The configuration wrapper always loads and saves its settings as XML, whatever file type it has been set up with. Loading and saving should both honour that file type, so that non-XML configuration files round-trip correctly. The unused-variable and unused-import compiler warnings in this file should also go.

Right now the constructor path calls configXml.LoadFromFile(fileName, ConfigXml.FileType.Xml), and the ConfigDestructor hooked to ProcessExit calls configXml.Save(fileName, ConfigXml.FileType.Xml). Both hard-code the type, so the fileType value the wrapper is given is ignored. I will pass fileType to both calls rather than fixing only one. Load and save then agree, so a file is written back in the format it was read in. I still need to check that fileType is assigned before CreateInstance creates configXml. If it is not, it probably falls back to its default value, which may not be Xml.

While I'm here, I'll drop the unused usings: Windows.Forms, the Xml namespaces, Data and CodeDom. I'll also change catch (Exception ex) to catch (Exception), matching the same warning cleanup in the dynamic library loader. The catch still swallows save errors as before, so this is only about warnings. A test should load a file of a non-XML type, change a setting, let the save run, and check that the file reloads in that same type.